The static service-locator class is spelled FendeVantaticKernel: the "S" of "Static" is missing. Callers across core, tests and client code have to type this odd name, it is easy to misread or mistype, and it does not match the FendeVan naming used everywhere else. It should be called FendeVanStaticKernel, with resolution behaviour left unchanged.

In this adjustment extensions file, both paths fetch IAdjustmentHelper through FendeVantaticKernel.GetInstance. The generic path calls GetEntityAdjustors<T>(ruleSets), and the runtime-type path calls GetEntityAdjustors(entity.GetType(), ruleSets). The class name itself is the only problem, so I am renaming the kernel type and repointing every caller. I am not adding an alias or an obsolete forwarding class, because that would keep the misspelling alive and leave two entry points to the same static kernel. The behaviour in this file stays as it is: the same helper is resolved, each adjustor still gets a new ValidationContext over the same entity instance, and the possibly-null lookup for unmapped runtime types is untouched.

The rename has to reach every reference in one go or the build breaks. That covers the workflow kernel accessors, the validation and illustration helpers, the DbContext save stamping, the case authority extensions, the Quanedor security helpers and the test that assigns FendeVantaticKernel.Kernel. Other references probably exist in files I still need to check, including any reflection or config string that names the type. The existing kernel-loading test, which resolves IDateTimeHelper through the static kernel, should keep passing under the new name.